A few spots in the fishing overlay code are harder to read than they need to be, and I'd like them tidied with no change in behaviour. In the hooked-fish tracking, the float being followed is held in a variable whose name suggests it is the fish's owner, which it isn't. The ship-attachment check stores the player list as a plain object and then casts it back. The heading is built into one string and copied straight into another. The wildlife row counter has a name that says nothing. Clearer names make later fixes less error-prone.

This is a readability pass and nothing more. Each spot I want to touch has a name or a type that misleads the reader or adds noise, and none of the edits should change what the overlay shows or when the hook cue plays.

In the hooked-fish tracking, the loop over FishingFloat candidates keeps the nearest eligible float in a variable called owner. Eligible means LocalFloat is true, or the 12-second recentLocalNibble window is open. That name hints at the fish's owner or the player, but the value is a float object, and m_fish or m_hookedFish is then read from it through Member. I'll rename it followedFloat, which matches the comment about following the nearest in-range float. The null check that clears trackedHookedFish and returns, the distance comparison against nearest, and the Member lookup all stay as they are apart from the name. I need every use in that block renamed so nothing still refers to the old identifier. The compiler will catch any I miss.

In the ship-attachment check, players is declared as object even though it comes from an "as IEnumerable" expression, and the foreach then casts it back to IEnumerable. Declaring it with var makes its type IEnumerable directly, so the cast goes away. The null check still comes first. The loop variable stays typed as object, so enumeration works exactly as before.

In the overlay drawing, nearbyHeading is built from the boatMode ternary and immediately assigned to heading, with no other visible use between them. I'll build heading directly from the same expression. Before I delete nearbyHeading I'll search for later references in the method. If any exist the build will fail, so I can't silently break something. The clamps on boatRange (50 to 300) and boatRefresh (1 to 15) and the format strings stay unchanged.

The wildlife counter c2 becomes shown. It is compared as shown++ >= Mathf.Max(1, maxRows.Value), so the post-increment semantics and the row limit are unchanged. I'll also check that nothing else in that scope is already called shown, and that nothing later in the method reads c2. The seaAnimalsWildlife section that follows probably has its own counter, which I'm leaving alone.

I'm deliberately not restructuring the long one-line foreach or the ternary heading. Splitting them would make review harder for a change that is meant to be a pure rename. Beyond a clean compile, testing is mostly manual. The heading text should be identical on foot and in boat mode, the wildlife list should still cap at maxRows with at least one row, threat names should still tint red, and the hook cue should still fire once per new fish, at most every 0.7 s. The cue should also reset when no eligible float is found.